The signet panel test does not check what happens when a signet is already unlocked. An unlocked signet should not offer an unlock button. Its activation item, RefSignet ActivationUniItem, should resolve to a real RefUniformItem row and not fall back to a "key:0" lookup. Without these checks, a regression in either could go unnoticed.

The test already checks the signet grid in the fourth dump. The first signet shows the equipped sprite and no Btn_Equip. It does not check whether the unlock control appears. It also does not check the uniform-item lookup behind activation. If ActivationUniItem resolves to a missing RefUniformItem row, the dumps would probably show "UniformItem key:0", which points to a broken or defaulted reference and not a real item.

I'll add two assertions next to the existing equip checks. The first says Btn_Unlock is absent under the same grid entry path. The second says no dump contains "UniformItem key:0". Joining all the dumps catches the bad lookup wherever it appears, not only in the signet screen. Only the test changes. If either assertion fails, that is a real defect in the signet UI or the reference data, and the fix belongs there, not in the test.